Picking the Sidebar, Elegant or Boxed letterhead type for a header currently makes layout fail with a "Missing letterhead header type" exception. Those values are valid choices in the enum, so a template using them should still render. Until they get dedicated layouts, they should be placed like Plain.

Right now OnLayout switches on the letterhead type. Plain and Classic each have a layout method, and every other value reaches the default branch, which throws NotImplementedException. Sidebar, Elegant and Boxed are declared in LetterheadType, and the footer shares that enum, so a user can select them and then the header throws during layout. The summary comment even says these values make OnLayout throw. The fix is to have the default branch call LayoutPlain and break. Plain is already the zero value and the DefaultValue, so it is the natural fallback. I'll update the enum's doc comment to say the three types are laid out as Plain. The finally block after the switch stays as it is, so any cleanup there still runs.

Another option would be to write real layouts for each type, but that is design work and shouldn't hold up the fix for a crash. Keeping a default branch also catches any value added later. It means new types silently get Plain instead of failing loudly, and I'm accepting that trade. I haven't checked whether the footer's layout has the same throwing default; that needs a look. A test should lay out a header with each of Sidebar, Elegant and Boxed, assert that nothing throws, and check the placement matches Plain.